On frenzy levels, birds behave like they do on normal levels. When they reach either edge of the view they turn back and stay until shot. On a frenzy level a bird that crosses the view should leave instead. Also, the power-up buttons should show their correct state as soon as a level starts.

When GameEngine spawns a bird it copies the bird's stats from the database: coins, gems, xp and the wave settings. It copies nothing about the level itself. So in its update, Birds always calls SetDirection once it is past -0.15 or 1.15 of the viewport, heading outward. The bird has no way to know it is on a frenzy level. I will copy levelInformation.frenzy_level onto each spawned bird next to the other stats. Birds gets a frenzy_level field, and at the edge it destroys itself instead of turning back. That keeps the decision with the bird, where the edge check already lives. The alternative is the engine polling positions, and I don't want that. The destroyed bird goes uncounted. The level-end logic that counts remaining birds probably still needs a look for frenzy.

At level start, after SetHoldersPoweUps and LockUnlockPowerUp, I also call PowerUp.PowerUPInst.UpdatePowerUps. That should refresh the power-up display right away rather than waiting. Tests should check two things. On a frenzy level, a bird past the edge is gone. On a normal level, it reverses direction.